The V4 editing action that changes a delivery's predicted cooking-complete time still names delivery statuses that the server's DeliveryStatus enum no longer has. It should allow the change in the Unconfirmed, New and Waiting statuses so the plug-in API builds and works against the current server.

ChangeDeliveryOrderPredictedCookingCompleteTime.Apply calls EditSessionWriter.CheckDeliveryInSelectedStatuses with Unconfirmed, WaitingForCooking and ReadyForDelivery, then assigns PredictedCookingCompleteTime. The server's DeliveryStatus has been reworked, and other code across the API now uses New, Unconfirmed and Waiting. The old members are probably gone, so this reference no longer fits. I map the old set onto the new names: Unconfirmed stays, and New and Waiting take the place of the two removed statuses. ChangeDeliveryPredictedDeliveryTime gets exactly the same set, so the two predicted-time actions stay consistent.

The order of operations stays as it is. The status check runs before the assignment, so any status outside the set still leaves the value unchanged. I also update the comment so it names the new statuses.

A test should set the time on a delivery in each allowed status and see it written. It should also try a status outside the set and confirm the call is rejected with the old value kept. The rest of the server-enum renames are being handled alongside this in the other files.